Tests cannot get past the program's message boxes. When an action opens one, the test stops there until someone clicks it. The test also cannot check what the box said. Tests should be able to run such an action, answer every box that appears with a chosen result (OK unless told otherwise), and afterwards check the texts shown.

The test module already has Czekaj, which runs the program's events until a condition holds. That does not help here. A message box is modal, so the call that opens it does not return until the box closes, and the test never gets control back. What does keep running inside the modal loop is the message pump. A forms timer started before the action should therefore still tick, probably on the UI thread, since the action is run directly. On each tick I look through Application.OpenForms for a visible form that carries a non-public instance field named msgbox_text. I take that to be how the program's own message box keeps its text. I read that text and set the form's DialogResult, which closes a modal form and returns the chosen answer to the program.

Some edge cases need care. The action may show several boxes in a row, so the timer keeps running for the whole action rather than stopping after the first box. I copy OpenForms to a list before the loop because closing a form changes that collection. Hidden forms are skipped. The timer is disposed in a Finally block, so a failing action does not leave it polling. A test should check three things: the texts come back in the order they were shown, a non-default answer such as No actually reaches the program, and an action that shows no box returns an empty list.